When a contract type is updated, two XML messages are queued carrying the old and new contract type names and, in the second message, the old and new related approval sheet names. These values go into the XML exactly as typed. A name with an ampersand or angle bracket, such as "R&D <Legal>", produces a malformed message that the consumer can't parse. The update should be propagated whatever characters the names contain, and a parser reading the message should get back exactly the original text.

The update path builds two message strings by concatenation. The first carries TenantID, OldContractType, NewContractType, RelationalData "ContractType" and Operation "Update". The second adds OldRelatedApprovalSheets and NewRelatedApprovalSheets and uses RelationalData "SummarySheetContractType". The comment above them says the user-supplied values are inserted without escaping. So any `&` or `<` in `objContractTypesEntity.ContractType`, `contractType.ContractType`, `oldrelatedApprovals` or `contractType.RelatedApprovalSheetNames` breaks the XML. The consumer then either rejects the message or reads a different structure.

I'll wrap each of those six interpolations in `System.Security.SecurityElement.Escape`. It escapes `&`, `<`, `>`, `"` and `'`, and an XML parser reverses that, so the consumer gets the original strings back. Rewriting both messages with XElement or XmlWriter would be cleaner in principle. But that would change the surrounding style, and possibly details of the serialized output the consumer may rely on. Escaping in place changes nothing for names that have no special characters. For a null input, `Escape` returns null, and concatenating null yields an empty string, which is the same result as today. `accountID` stays as it is; it is probably a numeric or GUID identifier, though that is worth a quick check. The comment about unescaped values becomes wrong and goes away. The comment noting that both messages are queued on every update stays true.

A test should update a contract type from a plain name to something like "R&D <Legal> 'x'", with approval sheet names that also contain `&`. It should then confirm that both queued messages parse as well-formed XML and that each element's text equals the original value. A second case should check that ordinary names produce the same message text as before.